Three test classes, in the Evteto, Msn and Mmp test namespaces, each carry an identical private copy of the helper that finds a Settings-screen row by its config key. It does this by reflecting into ConfigView's private "sections" table. If that lookup ever has to change, three copies must be fixed in step. The helper should live once, in the shared test utilities, and every settings test should use that one copy. No test should change what it checks.

Today each of these test classes defines a static Row(ConfigView, string). It pulls the non-public "sections" Hashtable from ConfigView through reflection. It walks every mgsViewNodeCollection and returns the first node whose Tag is an mgsViewTreeSettingsData with value[1] equal to the key, or null if none match. The three copies are the same word for word. That is plain duplication, and it ties three files to one private field name. The shared static class W in the Tests.Evteto namespace is already what the tests call for Menu, F and Proto, so it is the natural home. I'll move the method there as a public static Row and write the mChat types with full names, so that file does not need new usings. Then each caller changes to W.Row. That covers EditRow and the NotNull and PasswordText asserts here, the Msn Edit path and its password and passport checks, and the Mmp R4 readback and Return loop.

The behaviour must stay exactly the same. It still returns null for a missing key, and it still searches every section, not only the one chosen in cbSettings. That matters because some callers look a row up before switching the combo to "MMP" or "MSN". Before removing the local copies I need no check that the Msn and Mmp files can reach W.Row, since they already call W.Menu and W.F. No new test is needed. The existing settings tests still passing is enough to show the move changed nothing.